When an FTP download fails in the background (bad login, missing remote file, dropped connection), the progress dialog closes but the failure is lost. The caller sees no error message and may even treat the download as successful. The local file handle and FTP response can also stay open after an exception. The user also cannot abort a running transfer. We want failed or cancelled downloads to be reported as unsuccessful, with the error text available to the caller. Resources should always be released, and a cancel request should stop the transfer promptly.

Right now the DoWork handler creates the local FileStream and builds an FtpWebRequest with RETR and binary mode. It gets the response and reads the stream in 2048-byte chunks into the file, reporting progress after each read inside the loop. At the end it sets _lSuccess by comparing the byte position with odlgProgress.progbar.Maximum, then closes the reader, the file stream and the response. RunWorkerCompleted only closes the progress dialog. If GetResponse or Read throws, the BackgroundWorker catches the exception and puts it in e.Error. Nothing reads e.Error, so _cErrorMessage is never filled and _lSuccess keeps whatever value it had before. The close calls at the end are also skipped, so the local file stays locked and the FTP response stays open.

I want two things. DoWork must always release the file and response, whatever happens. The completed handler must turn e.Error and e.Cancelled into the class's existing _cErrorMessage and _lSuccess fields. I'll wrap the request and the read loop in try/finally rather than try/catch. Letting the exception escape keeps BackgroundWorker's normal path, where the exception lands in e.Error on the UI thread. Handling errors in one place in RunWorkerCompleted is cleaner than setting fields from the worker thread inside a catch. The response variable has to be declared outside the try and start as null, so the finally can close it only if GetResponse succeeded. The FileStream is created before the try, which is fine: if that constructor throws, there is nothing to close yet.

For cancellation I'll check backgroundWorker.CancellationPending at the top of each loop pass. If it is set, I set e.Cancel and break. The completed handler then sees e.Cancelled and sets _lSuccess to false. In that case the success comparison inside DoWork will also probably be false, since iPos won't reach the maximum, but the explicit override makes the result certain. This only works if the worker's WorkerSupportsCancellation is true and the dialog calls CancelAsync. I still need to check how the worker and the progress dialog are wired. If nothing calls CancelAsync, the check is harmless but unused.

Some edge cases. The reader is closed inside the try, not in the finally, so on an exception it isn't closed directly. Closing the response should release its stream, so I'll leave that. A cancelled download leaves a partial local file behind. I'm not deleting it here, but callers should rely on _lSuccess, not on whether the file exists. The success test still reads odlgProgress.progbar.Maximum from the worker thread, as before. The order of checks in RunWorkerCompleted matters: e.Error comes first, so an exception message is recorded even if cancellation was also pending.

Tests should cover three cases. A download with bad credentials or a missing remote path should end with _lSuccess false, _cErrorMessage set to the exception message, and the local file not locked afterwards. A cancel during a large transfer should stop the loop and give _lSuccess false. A normal full download should still report success when the byte count matches the progress bar maximum.